The routine in Uc_Genel that fills the general summary labels for the loaded e-ledger is very hard to read. Its local variables have short names with no clear meaning (m, s, t, x, y, ic, ig, id, ih, iib, ij, by, hz, ib, jb), and two of them only compile because they are escaped keywords (@as, @do). Anyone checking what the screen reports has to work out what each array slot and flag stands for. I want this method readable, with names that say what each value means, and the summary screen must behave and display exactly as it does now.

The method runs over every journal entry in e_Defter.Senelik.Yevmiyeler and every detail line under it. It advances the progress bar and builds four "number / date" strings: first entry, last entry, first line, last line. It counts all lines, debit lines (Tip "D") and credit lines, and sums debits and credits. It keeps a signed net for accounts whose number from HsNoÖğren is above 99 and below 300, and an unsigned total for accounts above 789 and below 800. It also notes whether any line has a unit price or a currency amount. After the loop it checks that every ledger header has language "iso639:tr", counts distinct creators and distinct software names, counts distinct SMMM contracts, and writes all of this to the labels and to SonuçGöster.

Nothing in this is wrong. The trouble is that the names hide the meaning. The reader has to remember that m holds counts, s holds amounts, t holds positions, that s[2] is the 100–299 balance and s[3] is the 790s total, and that "@as" decides between the Var4 and Var5 results. I will give each local a Turkish name that matches the domain the labels already use. The arrays become Sayi, Toplam and Yer. The flags become Miktarli and Dövizli. The loop indices become i and j, with Madde for the entry and Satir for the line. The debit flag becomes Borç and the account number HsNo. The 790s decision becomes Seçenek7A, the language check Türkçe, the collections Katipler, Programlar and Sözleşmeler, and the loop variables Defter and Mm. The new names are not C# keywords, so the @ escapes go away.

I am only renaming and not restructuring. I could replace the index arrays with separate named scalars, or move the counting into its own type. Both are easy to get subtly wrong, for example by mixing up which slot feeds which label, and the whole point here is a behaviour-neutral readability change. Keeping the arrays, and naming them by what their slots hold, leaves every index, bound and label assignment unchanged while still making the code readable.

Some details must survive exactly. The account checks use the non-short-circuit & with exclusive bounds, and the credit side subtracts only in the 100–299 net. The zero checks compare the formatted text against "0,00" and are not numeric comparisons. The first and last positions depend on the loop indices, so the i and j renames must be applied to every condition that used ic and ig, including the last-line test that compares j to Madde.Detay.Length - 1. I also need to confirm that none of the new local names shadow a field, property or control of Uc_Genel. Names like Toplam, Yer or HsNo could collide, and HsNo sits next to the HsNoÖğren method. The foreach variable Defter differs from the e_Defter type name, but I still want to check that nothing called Defter exists in scope.

No other code should need to change, since all of these are method-local. Identifiers such as Borç, Türkçe and Sözleşmeler contain non-ASCII letters. The file already uses names like Alt_Süreç and SonuçGöster, so the source encoding handles them.

For verification, the check is that output stays identical. I would load a sample ledger with both debit and credit lines, some lines in the 100–299 and 790s ranges, at least one line with a unit price and one with a currency amount, and several DefterBilgi and SMMM records with repeats. Then I compare every label text and every SonuçGöster result against what the current code produces. An empty or single-entry ledger is also worth running, so the first and last position strings are checked at the edges.